The function files are written in mixed call styles. In this file, word loads are written as methods on the address value, such as `ctx.R1.Word(0x1C0C1C0C)` or `(ctx.R1 + 4).Word(...)`. Other files call loads with the address first and the expected value second, and some of them spell out parameter names like `address:` and `optionalExpectedValue:`. Because the same operation looks different from file to file, it is hard to read across files, search and compare them. All of them should use one plain positional call form. Behaviour must not change: the same loads, values, writes and cycle counts.

In this file every word load is written in receiver form: `ctx.R4.Word(0x60086008)`, `ctx.R0.Word(0)`, and, when the address is computed, `(ctx.R1 + 4).Word(0xD024D024)`. The register or expression supplies the address, and the single argument is the expected value. Nearby files do the same operation as `Loads.Word(address: ..., optionalExpectedValue: ...)` and `Read8(address: ..., defaultValue: ...)`. They also add named arguments to `CPUTiming.ROMFetch` and `SequentialSaving`. So one concept currently has three spellings.

This is not a fault in behaviour. The receiver form and the static form should do the same thing. What it costs is consistency. A search for every word load at a given expected value, or for every load through `ctx.R5`, has to allow for both shapes. The computed-address case also needs extra parentheses that the static form does not. I want the address as the first positional argument and the expected value as the second, and nothing else, in every file.

The other files settle on positional arguments and drop the `address:`/`optionalExpectedValue:` names, and this file should match that. I could qualify the calls as `Loads.Word(...)`, the way the neighbours do. But this file already calls `Write32`, `Write8`, `Write16` and `ROMFetch` without qualification, so unqualified `Word(ctx.R1, ...)` fits the file better. I still need to check that an unqualified `Word` resolves to the same loader here. That could come through a static import or a member reachable from `Funcs`. If it resolves to a different overload, the rewrite would quietly change semantics, and a rename alone would not catch that.

There are a few cases to watch. With a computed address such as `(ctx.R1 + 12).Word(0xD00CD00C)`, the whole sum must move into the first argument, `Word(ctx.R1 + 12, 0xD00CD00C)`, with nothing dropped. The `Word(ctx.R0, 0)` case, where the expected value is zero, has to keep its literal `0` as the second argument and not fall back to a default. Several loads reuse the register they write, such as `ctx.R0 = Word(ctx.R0, 0x28062806)`. Those stay correct because the argument is evaluated before the assignment, just as it was for the receiver. The expected-value constants must be copied exactly, because they distinguish otherwise identical loads.

Once nothing in this file uses the receiver form, the extension method that made `uint.Word(...)` possible may become unused. Whether to remove it depends on what else calls it, and that needs a project-wide search before I delete anything. The other function files follow the same normalization: positional `ROMFetch(5, 2, 5, 0, 3)` instead of named `size:`/`sCycles:`, and positional `Read8` and `Loads.Word`. The order of the positional arguments has to match each parameter list exactly, because the names no longer guard against swapped values.

A test should show that nothing observable moved. Running the affected functions before and after from the same starting state should give the same register values, the same sequence of memory writes with their addresses and widths, and the same `Cycles` total. The jump-table path that writes 1, 2, 3, 4 or 6 through the pointer at 0x203B188 is a good target, and so is the block setup that writes offsets 12, 16, 20, 22 and 24 to 26. A compile check also helps. If the receiver-form extension is later removed, any missed call site will fail to build rather than silently survive.